The default optimization server list is hard to read. The three entries are named s1, s2 and s3, so the code that sets their order forces a reader to look back up to see which host is which. The comment also says "the first host" for the cplex machine. Entries should be named after the host they point to, with the comment matching.

The constructor builds three OptimizationServerAccess entries: s1 for the cplex host, s2 for localhost and s3 for the internal optimizer host. All share the user name "optimizer" and port 9001. It then adds them to servers in the order s3, s1, s2, because insertion order is the read order. With numbered names, that add sequence looks scrambled, and the comment calling the cplex entry "the first host" only makes sense if you know s1's hostname. I'll rename the locals to cplexServer, localhostServer and internalServer. I'm choosing names over reordering the declarations to match the add order, because the names stay clear no matter where the entries sit.

Behaviour has to stay exactly the same. The hostnames, credentials and port are untouched, and the add order stays internal, cplex, localhost. I'll reword the comment to say "the cplex host". The names are local variables, so nothing outside this constructor depends on them. If a test exists, it should check that servers holds the three hostnames in that order.